DownloadImage only throws NotImplementedException, so images at a web address (series banners and thumbnails, probably) cannot be fetched. It should return the image, or null when the address cannot be fetched or its content is not a readable image. Callers can then skip failed images instead of crashing.

Right now DownloadImage throws NotImplementedException for any URL. Any caller that wants a picture from an address gets an exception, even when the picture is merely optional. The TVDB lookup now returns Banner rows with BannerPath and ThumbnailPath, so callers probably need this to turn those paths into images. I'll make the request with HttpWebRequest, the same way the TVDB code does. Any failure, whether a bad URL, an HTTP error, a network fault, or bytes that are not an image, returns null instead of throwing. That is the contract callers should check for, and I'll state it in the doc comment.

The catch is Image.FromStream. GDI+ keeps reading the source stream for as long as the image lives, so I can't hand it the response stream, because the using block disposes it. I'll copy the bytes into a MemoryStream that I don't dispose and build the image from that. A test should check that a valid image URL gives a usable Image after the method returns, and that a bad URL or non-image content gives null.